When a hero is replaced with a new one, the owner's total hero count ends up wrong: the old hero leaves the total but the new one does not seem to be counted into it. After a replacement the total should still match the heroes actually held.

ReplaceCharacter first calls RemoveCharacter on the old unique id. A new unique id of 0 means removal only. Otherwise it builds a hero with the new id and unique id and 0 exp, then hands it to _Owner.AddCharacter with true as the third argument. The doc comment below says AddCharacter raises the total count, while SyncCharacter stores a hero the server already knows about. So true probably selects the path that stores the hero without raising the total, and the total comes out one short after every replacement. I still need to check what that parameter does in the owner.

The fix is to pass false, so the owner counts the new hero into the total, and to say so in the summary comment. I am not adjusting the count by hand inside Heros, because the owner already owns that bookkeeping. A test should pin down two things. Replacing a hero leaves the total unchanged and the new hero present with 0 exp. Replacing with a unique id of 0 lowers the total by exactly one.